When a dialog button's callback opens another dialog through the same controller, for example a confirmation that chains into a follow-up prompt, the new dialog disappears right away. Button callbacks should be able to show a new dialog that stays visible, for both the primary and the secondary button.

Right now the primary and secondary click listeners in GenericDialogController run the configured callback (onPrimaryButtonPressed or onSecondaryButtonPressed) and only then call HideInternal. If the callback calls Show on this controller, the fresh dialog gets set up and then HideInternal hides it at once. The comment above the primary handler already describes this as the current behaviour. The cause is only the order of the two calls, so I am putting HideInternal first and invoking the callback afterwards in both handlers. The old comment goes and a short note takes its place. I am choosing this over adding a "shown again" flag or deferring the hide, because both of those add state for something that reordering fixes.

One edge case is that the callback now runs while the dialog is already hidden. If HideInternal clears state the callback depends on, that would break. The handlers close over config, so the callback reference itself probably stays valid, but I still need to check what HideInternal resets and whether any existing callbacks read dialog state. Tests should show that calling Show from inside either button's callback leaves the new dialog visible with its new content, and that a plain click with no re-show still hides the dialog.